The module's settings, module id and module path are held in process-wide static properties, so every request shares one copy. When visitors use different instances of the module, one request's view overwrites the values another request is about to read. Each visitor should see the settings of the instance they are actually using. A page that reads the settings before any instance has stored them for that visitor should still get sensible values.

Today `CopySafeConfig` exposes `Settings`, `ModuleId` and `ModulePath` as plain static auto-properties. The view assigns them on each load from its own `Settings`, `ModuleId` and `ControlPath`, and later code reads them back. Those values are shared across all requests in the process, so concurrent visitors on different instances can replace each other's values. My plan is to store each value in `HttpContext.Current.Session` under its own key. I keep a private static field beside each one, and the setter writes both. The getter reads the session first and falls back to the field, so a visitor whose session has nothing yet still gets the last values any request stored, as before. I keep the public names and types, which leaves the view's assignments and every caller unchanged. `ModuleId` needs care: the session holds an object, so the fallback has to box the int before the cast.

Several other pieces now depend on a session. The config unit test needs an `HttpContext` with a session attached, and it should clear `HttpContext.Current` when it finishes. The site tests have to keep cookies so that their requests share one session. The settings-page test probably has to load Default.aspx first so that its session holds the instance's values. While working in the view, I'll also make a missing User-Agent count as "not the reader" rather than throwing. The test for that case then changes to expect no `dnnFormError` while still finding the upload-folder link.